The document-class list that filters for published content is wrong: it returns active classes whenever a document sits in a folder under the heading and the class merely defines a state named 'PUBBLICATO', even if no document is actually published. It should only count documents whose current state is 'PUBBLICATO', so unpublished material no longer surfaces as if it were published.

Right now APIList joins SYS_DMS_STCL to SYS_DMS_CLDC on the class id, so every stage configured for the document's class comes along. The WHERE check on SYS_DMS_STTO.NOME_____TXG = 'PUBBLICATO' then passes whenever the class has such a stage anywhere in its workflow, whatever state the document itself is in. The join probably also multiplies rows by the number of stages. The document's own current state sits in SYS_DMS_GSDC.IDULTSTA_UID, which I read as the latest state. Joining SYS_DMS_STCL on its ID_______RGD through that column ties the state name to the document and gives at most one stage row per document.

I keep the INNER JOIN rather than moving to an EXISTS subquery. The rest of the query stays as it is, and a document whose IDULTSTA_UID is null or dangling drops out, which is right since it cannot be published. The same class-based join appears in other folder-listing queries, so they need the same fix, and the comments that say "stage" should say "current stage". A test should pin down a class that has a PUBBLICATO stage but only holds a document in a different current state. That class must not be listed.